The form's designer code creates the format painter with the partial name `Components.FormatPainter`. That name can fail to resolve, or resolve to the wrong type, wherever another `Components` namespace or type is visible. The form should build reliably and always get the format painter from BelveTro.ControlPanel.Components.

In the designer's InitializeComponent, every other field is created with a fully qualified name, for example `BelveTro.ControlPanel.dsValues` and `Infragistics.Win.Misc.UltraGroupBox`. Only `formatPainter` uses the short `Components.FormatPainter`. That short name relies on the compiler resolving `Components` from the enclosing `BelveTro.ControlPanel` namespace. If another `Components` namespace or type is visible from this scope, that lookup can pick the wrong one or become ambiguous, and the build fails. The designer also tends to regenerate this file in its own style, so a hand-written short name there is fragile.

The fix is to write the constructor call with the full `BelveTro.ControlPanel.Components.FormatPainter` name and keep passing `this.components`. I prefer this to adding a using directive or an alias, because the designer file should stay self-contained and match the generated style. The field's declared type elsewhere in the file probably also uses a short name and still needs a look. A test is simply that the form compiles and opens in the designer.